The fragment picker control's code-behind carries misspelled private names that make it harder to read and search. The layout routine is called "AppleValuesChanges" where "Apply" is meant, and the mouse-press flag is "IsMouseDowm" instead of "IsMouseDown". Anyone reading the slider and thumb handlers has to puzzle over these names. They should be spelled correctly and consistently with the sibling media fragment picker, which uses the same names. The cleanup must not change behaviour: layout updates, drag cancelling and mouse-driven value changes should work exactly as before.

The control keeps its layout in sync through one private method, AppleValuesChanges. It returns false when Maximum is 0, when either slider part is missing, or when the segment would be too narrow. Otherwise it resizes the layout and returns true. The method is called from the Loaded handler, from OnRenderSizeChanged when the width changes, and from both slider ValueChanged handlers. Those handlers use a false result to cancel the thumb drag and temporarily unhook themselves. A separate private bool, IsMouseDowm, is set in OnPreviewMouseLeftButtonDown and cleared in OnPreviewMouseLeftButtonUp. OnMouseMove checks it together with e.LeftButton to keep tracking Value while the button is held. Nothing is broken, but both names are misspellings that hide their intent.

Both identifiers are private, so I can rename them to ApplyValuesChanges and IsMouseDown without affecting callers outside the class. I will rename every reference: the declaration, the Loaded and size-change call sites, the two ValueChanged handlers, and the three mouse overrides. The media fragment picker probably has its own AppleValuesChanges with the same role. I want to rename it in the same pass so a search finds both, and tidy its local width variables while I am there. A nearby Loaded delegate with parameters named b and c also deserves sender and e.

I am deliberately not touching ActulaValue and ActulaValueProperty, even though they look like a misspelling too. They form a registered dependency property, and renaming them would change the public name that XAML bindings and styles use. That needs its own decision. FragMentPicker_Loaded is also oddly cased, but it may be wired up by name elsewhere, so I leave it until I have checked that. The routed event name "SliderLeft_ValueChangedEvent" is a registered string, so it stays as it is.

Because this is a pure rename, the meaningful check is that the project still compiles with no leftover references. After that, a quick manual run should confirm unchanged behaviour. Clicking and dragging along the track should move Value, and releasing the button should stop tracking. Dragging a thumb until the middle segment gets too narrow should still cancel the drag. Resizing the window should relayout the segments. If UI tests exist, they should pin down that drag cancellation when ApplyValuesChanges returns false.